In the portal report view, the "All" client option disappears from the client list after a refresh or a report run, because the list is reloaded from the server without it. Reports that let the user pick a client and offer "All" should keep that option after reloading.

Both the refresh path and the run-report path reload portalList from presenter.GetPortalClientList(), or use an empty PortalClientInfoList if that returns null. The point is that clients added on the server become searchable. That reload replaces whatever list was there before, and the fresh list comes straight from the server, so the "All" entry, portalItemOptionAll, is lost. Probably it was inserted once when the report was first set up, and nothing puts it back after a reload.

The fix is to reinsert portalItemOptionAll at index 0 right after each reload. I use the same gate the report exposes: CanChooseClient() and IncludeOptionAll() both true. That keeps reports which don't offer "All" unchanged. I do it in both places instead of pulling out a helper, since it's a small two-line guard. The null fallback still gets the entry, which is fine. A test should reload the list through each path and check that "All" is first exactly once, and absent when either flag is false. I should also check whether selectedDocClient still matches the reinserted item.